The inline header control for sub-tasks no longer compiles. It imports ColorCodeExtensions statically from the old ElbeRix.Flow.Client.Android.NG.Shared namespace, but the class now lives directly under ElbeRix.Flow.Client.Android.NG. The reference needs to point at the new location so the Android client builds again.

This file in the InlineHeader namespace pulls in its color helpers through a using static directive on ElbeRix.Flow.Client.Android.NG.Shared.ColorCodeExtensions. That type is now ElbeRix.Flow.Client.Android.NG.ColorCodeExtensions, so the directive no longer resolves. Every unqualified call the file makes to those extension members fails with it. The fix is to point the static import at the new namespace. I keep using static rather than qualifying each call site, because that leaves the body untouched and the call sites stay as they are. The ViewFinderExtensions static import stays on Shared.Util, since that type has not moved.

The same relocation touches other files too. ExecutionActivity, for example, now aliases ScreenConstants from the Execution namespace, and several files drop imports that no longer resolve or are unused. Other callers of ColorCodeExtensions probably need the same update, so I should search the project for the old namespace. A successful build of the Android project is the real check here. Beyond that, a quick look that the header colors still render is enough, since the behavior itself does not change.